The map HUD scripts (the progress map, minimap and mask map controllers) carry comments like "Task 400" and "Task 12". They point at work-item numbers that mean nothing to someone reading the code. Clean these up so the comments describe behaviour only, without changing what the maps do.

In progressmapController the parking check that hides m_playerMarker and m_opponentMarker has a comment starting "Task 400,". The IsPlaymodeWithOpponent block has a bare "// Task 12". The first is worth keeping if I drop the number, so it reads "No progress map in parking mission". The second says nothing beyond the condition right under it, so I delete it. Nothing else in this file needs to change. No logic, condition or marker handling is touched.

The same pattern sits in minimapController and maskMapController, so I clean them together to keep things consistent. Where a tag was the whole comment I remove it. Where it prefixed real text, like the texture position offset or the locator notes, I keep the text. While there, I rename the generic _obj locals to _locator, since that is what they hold. The change is purely comments and a local variable name, so behaviour is unchanged. Compiling is the main check, plus a quick play in a parking track and in an opponent mode.